The event sink helper classes in the TestStand UI interop layer name their callback parameters a, b, c, d and so on. That says nothing about what each argument carries. Someone writing or debugging a handler cannot tell whether MouseDown's third argument is the x coordinate or the shift state, or what BorderDragged's six integers stand for, without checking the control's event documentation. The doc comment on KeyDown even refers to "a". Every helper should use parameter names that describe each argument, and the comments should use those same names. The behaviour must stay exactly as it is.

In this helper, each public event method (CursorMoved, CurPageChanged, KeyDown, MouseMove, MouseDown, MouseUp, CreateContextMenu, BorderDragged, ConnectionActivity) checks whether its stored delegate is non-null. If it is, the method forwards its arguments in the order received. The forwarding is correct. The problem is only that the parameters are named a through f. The summary on KeyDown says "a is passed by reference", which means little without the signature in front of you. Several sibling helpers in the same namespace repeat the same pattern and naming, so the gap shows up throughout the layer, not just here.

I'll rename to the meanings the control events carry. CursorMoved takes itemIdx and CurPageChanged takes CurrentPage. For KeyDown I use keyCode and shift, and for the mouse events btn, shift, x and y. CreateContextMenu gets menuHandle, x and y. BorderDragged gets bordersChanged, newX, newY, newWidth, newHeight and finalResize. ConnectionActivity gets activity and pageIndex. I'll also reword the KeyDown summary so it talks about keyCode. I am only renaming: I keep the types, order, ref modifiers and null checks exactly as they are. I thought about changing the delegate types themselves, but their invocation is positional, and the task only asks for readable signatures on the sink methods. If the delegate declarations also carry placeholder names, they probably need a look so they match, but that is a separate question.

The other helpers have to change with this one so the layer stays consistent. They get the same names for the shared events, plus keyAscii for KeyPress and keyCode and shift for KeyUp. Their KeyDown and KeyPress comments also need to match the new names. In those helpers ConnectionActivity takes only the activity, while here it also takes a page index, and one helper's comment already points out that difference. I must not add or drop a parameter while renaming.

For edge cases: C# parameter names do not affect the COM vtable or dispatch by position, so sinks stay wired the same way. The one thing to watch is a caller somewhere that uses named arguments like a: or b: when calling these methods directly. That would stop compiling, and I need to search the project for it. The ref on keyCode must stay, or a value the handler writes back would no longer reach the control.

A test should raise each event through the helper with distinct values and check that the delegate gets them in the same positions. For BorderDragged it should use six different numbers and a true finalResize. For KeyDown, the handler should assign a new keyCode, and the test should confirm the caller sees that value after the call returns. A test with no delegate registered should confirm that each method returns without throwing.